UpdateBilling in the warehouse billing BLL is hard to read. Its list parameter is called "entity", a local is PascalCase like a property, and each row object is built twice. I want it tidied up with no change in behaviour, matching the cleanup going on elsewhere in the data layer.

Right now UpdateBilling takes a List<WarehouseBillingDTO> named "entity". It generates one GUID string into a local called BatchReference and loops over the DTOs. For each DTO it creates a BSMWarehouseBilling, then throws that object away and assigns a second one built with an object initializer. At the end it returns the same list. The first allocation does nothing, and "entity" is a misleading name for a list of billings. The PascalCase local also reads confusingly next to the BatchReference property it feeds.

I'll rename the parameter to "billings" and the local to "batchReference", and declare wbilling directly with its initializer. Every row in a call still shares one batch reference, the saving logic stays as it is, and the caller still gets its own list back. The parameter rename matters only to callers that pass the argument by name, so those probably need a quick search. A short test is enough: save a list, check it returns the same instance, and check all saved rows share one BatchReference.